A tree's creak is meant to follow the player's fear, but TreeController only looks for a Player on the tree's own GameObject. A tree standing apart from the player finds nothing, and it throws when it checks Scared. Trees should creak on their own whenever the player is scared.

Right now getPlayer in TreeController calls gameObject.GetComponent("Player"). That only works if the tree and the player share a GameObject. For a separate tree the lookup returns null, and Update then dereferences pl.Scared and throws. The old comment there says as much. I'll make getPlayer find the player object through FindGameObjectWithTag("Player") and take its Player component, and I'll drop the comment because it no longer holds. A cached reference set up in Start could come later. Doing the lookup on demand keeps the fix small. It still depends on the player object carrying the "Player" tag, so that needs checking in the test fixture, or FindGameObjectWithTag will come back null.

For the test I'll extend AmbientSounds_ChirpOrCreakWhileScared. It will build a standalone "Tree" GameObject with an AudioSource and a TreeController whose creek clip is "Creak". After the player's fear goes to 0.6, it waits for "sound Tree: Creak". Update returns early on half of the random rolls, so the wait needs a generous frame budget. I'll use the same 150 as the other waits.